Logging through the shared Logger singleton is inconsistent across the codebase. Scene resource code uses ForScene, Warning and Error. Resource and gameplay code uses Log and LogError. Lobby code mixes Log, Warning and Error. Nobody can tell at a glance which calls are debug chatter and which are real warnings or errors, and the names fit no single convention. All call sites should move to one uniform set of severity-named entry points: debug, warning and error. Each message keeps its text and its level, and the behaviour stays the same.

Right now the scene resource class logs through three different Logger methods. ForScene covers lazy loading in the resource lookup, the start of Preload, the preload-effect count in LoadModelDone, failed effect loads, and the "Already Has Pool" early return. Warning covers an empty pool name and a pool that ended up with zero total objects. Error covers a null pool object in GetObjectFromPool. Other classes use yet more names. ResourceManager and PlayerLogic call Log and LogError, and LobbyUIControl calls Log, Warning and Error. The root problem is that the Logger API has grown several overlapping spellings for the same three severities, so call sites drift.

I'm settling on three names: DE_LOG for debug-level output, LOG_WARNING and LOG_ERROR. Every ForScene and Log call becomes DE_LOG, every Warning becomes LOG_WARNING, and every Error or LogError becomes LOG_ERROR. I could keep the old methods as thin aliases and only update some files, but that leaves the inconsistency in place. The goal is one vocabulary at every call site, so I'm doing the full rename, and the old names can be dropped or deprecated once nothing calls them. I still need to check whether ForScene did anything scene-specific, such as a prefix or a separate filter. If it did, folding it into DE_LOG changes how those lines are tagged, and I should confirm that's acceptable or fold the tag into DE_LOG's output.

Message text stays exactly as it is, including the "---- SceneDependantResources" prefixes, so anyone grepping logs sees the same strings. Control flow must not move either. The empty-name check still returns before creating a pool, the duplicate check still returns early, and GetObjectFromPool still returns null after logging. The PlayerLogic calls wrapped in Logger.ENABLE_LOG stay wrapped. I need to confirm that DE_LOG respects that same switch or a similar one, so debug output doesn't start showing up in builds where it was off before. That also covers the warm-up and lazy-load paths, which log once per path rather than on every lookup, so string concatenation cost there is small. If DE_LOG is compiled out or gated, the concatenation in arguments still runs unless the method is conditional, and that was already true before.

This is a cross-project rename, so the other changed files need the same treatment: ResourceManager, LobbyUIControl, PlayerLogic and more. The Logger class itself has to expose DE_LOG, LOG_WARNING and LOG_ERROR if it doesn't already. After the sweep, a project-wide search for the old method names should come back empty before anything is removed.

For testing, the useful checks are a compile of the whole project, which catches any missed call site, and a small check on each new method. DE_LOG should emit at debug level and obey the existing enable switch, LOG_WARNING should map to warning level, and LOG_ERROR to error level. A quick pass through scene preload and pool creation should show the same messages as before, at their original severities.